In the battle screen, the list of skills or items a character can pick from uses a hard-coded size of 50. If a character's item capacity differs from that, the menu either misses items or reads past what exists. The list should always match the character's real item capacity.

The Buttle class keeps a `list` array of 50 entries. It holds either the skill row or the item slot for the skill/item menu. When that menu is built, a loop over i from 0 to 50 fills `listNum` entries from equipped skills (gated by `i < GameData.CharaSkillEquipMax`) or from held items. The 50 is a magic number that probably mirrors the character inventory size in GameData. If that size changes, this loop and array silently drift out of step with the inventory, and the item menu gets truncated or indexes out of range.

I'll size both the array and the loop bound with `GameData.CharaItemMax`, so they follow the inventory definition. Using `list.Length` for the loop would keep the two in sync with each other, but not with the data they walk over. Skills stay bounded by `CharaSkillEquipMax`. That only works if the skill equip limit never exceeds `CharaItemMax`, and I still need to check that. A test should confirm that every held item appears in the battle item menu when the inventory is full.